Several identifiers in the game scripts are misspelled. In RoundController, the field and parameters holding the level definition are spelled "playerLevelDefiniton". Other scripts carry similar typos: the audio controller's multiplayer volume method is "AdjsutVolumeForMultiplayer", and there are "thePullManPositon", "raftMovmentSound", "unlockedContaienrIn" and "hatiamge". These names make the code harder to search and read, and they invite new typos wherever they are referenced. I want them spelled correctly everywhere, including callers and tests, with no change in behaviour.

RoundController stores the level definition for a player in a private field named playerLevelDefiniton. Both Initialize and InitializeCooperative take a parameter with the same misspelled name and assign it to the field through this. The parameter is then read in the round loops of both initializers, and the field in GetRoundScore and in StartRound_Enter, which compares roundNumber against GetRoundCount and fetches the next RoundInstance. The problem is only the spelling. Searching for "Definition" misses these uses, and anyone adding code has to copy the typo on purpose.

The fix is a plain rename to playerLevelDefinition for the field and for both parameters. The parameters and the field share one name and are told apart only by this. I keep that pattern and rename them together, so the assignments read the same as before and none of them ends up assigning a parameter to itself. The loop bodies inside the initializers refer to the bare name, which resolves to the parameter. After the rename it still resolves to the parameter, and that holds the same object as the field, so behaviour does not change. I could give the parameter a different name to avoid the shadowing, but that is a separate style change and would make this one harder to review.

All of these names are private, or are parameter or local names in C#, so the RoundController rename only touches this file. Positional callers of Initialize do not care about parameter names. A caller that passes the argument by name would break, though, so that still needs a search. Unity serializes fields by name, but this field is private and not marked for serialization, so probably no scene or prefab data refers to it.

The same pass covers the other typos. AdjsutVolumeForMultiplayer is public, so its call in GameController and the one in CameraAudioTests have to change with it. Scene-wired events or SendMessage strings that use the old method name also need a look. The renames of thePullManPositon, raftMovmentSound, unlockedContaienrIn and hatiamge are all private fields or locals. For those I only have to make sure every read and write in the file is renamed, so no stale reference is left behind.

No behaviour changes, so the main check is that the project compiles. The existing audio test must still pass once it calls AdjustVolumeForMultiplayer. A round-flow test would also help. It would initialize a RoundController with a level, score a round and step through StartRound_Enter until roundNumber reaches GetRoundCount. That confirms the renamed field is still assigned and read in every path, and that the 0 to 100 clamp in GetRoundScore is untouched.